When an OEM scan runs through to its end without being cancelled, its listeners still receive a FailScan event saying "Stop Scan requested". Consumers therefore treat a successful scan as stopped or failed. A completed scan should report only its start and its end, and the stop notification should go out only when a stop was actually requested. There should also be a regression test for this.

In the OEM scan code in the ScanDeflection namespace, the finally block raises ScanSectionCompleted with ScanPhaseEvent.FailScan and the message "Stop Scan requested" on every exit. That includes a normal finish. The comment after the block says execution continues there only when streaming finished without an exception, so a clean run also passes through that finally. Listeners therefore see a spurious FailScan after what was probably an EndScan. The fix is to raise the event only when m_Cancel is set, so cancellation keeps its notification. I am keeping the event in the finally rather than moving it into the cancel path, so that the cancel report does not depend on which branch the cancellation leaves through. One thing I still need to check is how an exception without cancellation is reported. After this change that path no longer produces this FailScan, so some other handler must cover it.

The test uses the replayed synthetic head stream with StreamFromFile and a small 2×2 "Standard" SphericalScanData. It obtains the starter from ScanOEMStarter.GetOEMScanStarter, records each phaseEvt, and asserts that Run returns true and that the phases are exactly StartScan then EndScan. That pins down both the absence of FailScan and the order. The finally block resets the HWDebugging flags, closes the device and deletes the temp directory, so other tests are not affected.